The drag-and-drop code in these UI controls refers to the per-file item type (a file name plus its stream) as BrasaTec.Common.FileGroupDataItem. That is not where the type lives, so the controls fail to build against it. Virtual-file drops, such as attachments dragged out of a mail client, cannot be stored, counted, looked up or cleaned up until every reference names the type where it actually lives.

This control keeps dropped virtual files in _fileGroupDataObjects. The list starts empty so the count and index getters work before any drop. The load routine replaces it with one item per file name, built from fileNames[wx] and fileStreams[wx]. CleanupFileGroupData calls CloseFileStream on each item and then swaps in a fresh empty list. All three places spell the element type as BrasaTec.Common.FileGroupDataItem, but the type is declared in the BrasaTec namespace. BrasaTec.Common is where the descriptor reader, FileGroupDataObject, sits. The sibling control writes Common.FileGroupDataItem, which resolves from BrasaTec.CommonUI.Controls to the same wrong place.

I could move the item class into BrasaTec.Common or add a using alias. Both mean touching the type's home and any other callers. Correcting the references is smaller and leaves the type where it is. This file already writes fully qualified names, so I keep that style and use BrasaTec.FileGroupDataItem. In the sibling control the bare FileGroupDataItem resolves through the enclosing namespaces. Behaviour stays the same: the load still drops earlier items without closing their streams, and cleanup still closes them. Other controls that store drops probably need the same fix, and I still need to check them. A test should drop a descriptor with matching contents on each control and check the count and names. It should then call cleanup and confirm the count goes back to zero.